On the project Gantt view, a transaction whose recurrence is set to "Irregular Pattern" behaves like an ordinary task bar. It should not be linkable to another task, and it should not be movable by dragging. An irregular transaction's schedule comes from its explicitly entered payment dates. Dragging it, or linking it so its dates follow another task, would silently shift those dates or the task span. We need coverage proving that a link attempt is refused with a clear message to the user, that no time link is created, and that the task's dates and payments stay untouched.

The Gantt tests in this class already drive the view through helpers such as NewTransaction, ClickTab, ClickTool, Drag and ItemPoint, and they capture dialogs through ProgramSupport.Answering. Irregular transactions are a special case. Their dates come from the payment list entered through the transaction entry control, not from the start/stop span. The Gantt should refuse to link them and refuse to move them. What I want to pin down is that this protection holds through the real UI path, not just in the model.

I build two transactions in one project and give the second a dollar cost. Then I switch its recurrenceDetails combo to "Irregular Pattern" and add a single payment of 3000 about 200 days after its start. I record TaskStart and TaskStop before opening the Gantt tab. For linking, I enable the LinkTasks tool and drag from the first task's bar to the second's on the TimeItemArea control. I collect the messages shown and assert exactly one message: "MireNix: This task cannot be linked as it contains an Irregular Pattern". I also assert that project.TimeLinks stays empty. Asserting the exact message matters, because a generic refusal or a silent no-op would be a weaker guarantee.

For moving, I toggle LinkTasks again so the tool is probably off. Then I drag the second bar by 60 and check three things: TaskStart and TaskStop are unchanged, and Periods(second) still yields only the original payment date. The payment check matters because a move that kept the span but re-spread payments would still break the user's data. One edge to watch is that the toggle really returns to move mode; if the tool state works differently, the second drag could end up testing linking again. I still need to look at how ClickTool toggles state. The shell is closed in a finally block, like the neighbouring tests.